The per-period report list needs to know whether the current firm (账套) is an analysis firm, meaning it is linked in use to a registered private database. Such a firm should see every unit's reports, not just its own. Today there is no way to ask this.

This class already writes firm-to-database links into HB_FirmDB, with FirmCode, DbRegisterCode, Status and TemplateID. It also has a LINK_SQL fragment that uses the alias d for that table, and I expect it joins to the registered databases. `ReportStateSystem.RetrievePeriodReportStateList` now takes an `isAnalyseFirm` flag. Its callers need a simple yes-or-no answer for a firm code, and loading whole link lists just to test for emptiness is wasteful.

I'll add `IsAnalyseFirm(firmCode)`. It runs a `select count(*)` over LINK_SQL, filtered by `d.FirmCode` and `d.Status = 'O'`, and returns true when the count is above zero. I read 'O' as "in use". `Convert.ToInt32` copes with MySQL returning count as a long. Reusing LINK_SQL keeps the definition of "linked to a registered database" in one place. Several active links still give true. A link with any other status gives false. The callers of the report list still need a look so they pass this flag in. A test should cover four cases: an active link gives true, only non-'O' links give false, no link gives false, and probably a link to an unregistered database gives false if LINK_SQL's join excludes it.